Several data-access spots each repeat the same "open the connection if it is closed, run, close it again" code. The client service's scalar command has its own copy that does not run inside the context's current transaction and hands back DBNull instead of null. Commands should behave the same across the code, and this boilerplate should live in one place.

Today `RunCommand` in `ClientServiceManager` defaults to a private `CommandDatabase`. It takes the thread context's connection, opens it if needed, and adds the values as `@p0`, `@p1`… with null mapped to `DBNull.Value`. It returns the raw `ExecuteScalar` result, then closes the connection if it opened it. `Asms2DbContext.ExecuteScalar` already does the same job, but it also attaches `database.CurrentTransaction?.UnderlyingTransaction` and turns `DBNull` into null. So the two paths disagree: inside an open EF transaction, the client service's command is not enlisted, which providers like SqlClient typically reject. Rather than patch the private copy, I point `RunCommand` at `Asms2DbContext.ExecuteScalar`. Its `params object[]` signature fits `Func<string, object[], object>` directly. Then I delete `CommandDatabase` and the now-unused `System.Data.Common` import.

The open/close dance is repeated in `ExecuteScalar`, the property-values loader, the sync `Read`, and `QueryDatabase`. So I am pulling it into one `WhileOpen` extension, plus a `ReadTable` helper for the reader-to-`DataTable` step.

Edge cases to watch. Callers of `RunCommand` that test for `DBNull` now get null, so those checks probably need a look. I also still need to confirm that `ExecuteScalar` names its parameters `@p0…` and maps null values the way the doc comment promises. `RunCommand` stays an internal settable property, so test substitutes keep working. A test should pin the null result for a DB NULL, the parameter naming, and that a command run inside a transaction uses it.